The admin screens for uploading a requested invoice and for the stock-out bill (BilT) accept a file of any type and save it under the uploads content folder. Those folders should only ever hold business documents such as PDFs, images and Office files. Uploads with any other extension, or with no extension, should be turned away before anything is saved or written to the database, and the user should be sent back to the screen they came from.

Right now both actions take the posted file from Request.Files, under "RequestInvoiceUploadModels.InvUpload" and "PODispatchDetailModels.BilT". They build a filename that keeps Path.GetExtension of the uploaded name, and they store it under ~/Content/upload/poreqinvoice/ or ~/Content/upload/postockout/. Nothing looks at the extension, so any file type lands in a folder the site serves. I'll check the extension right after the file is read, before the RequestInvoiceUploads lookup in the first action and before the save block in the second. A bad file gets a RedirectToAction back to "RequestedInvoice" or "StockOut" on the Admin controller, which probably matches how these actions return normally. An empty or missing file must still pass through as it does today, so the check runs only when pslip is non-null and ContentLength is greater than zero.

I'm going with an allow-list instead of blocking known-bad extensions, because a block list never covers everything. One private static array and one helper serve both actions. The comparison is OrdinalIgnoreCase so ".PDF" and ".Jpg" pass, and a missing or empty extension (or a null filename) is rejected. Contains on an array with a comparer needs System.Linq, which the file probably already imports since it uses Where. Tests should cover an accepted upper-case PDF, a rejected ".exe", a file with no extension, and an empty upload that still goes through the normal path.